When a synergy effect first starts, it shows and keeps the full duration of whatever triggered it (a mead lasting 60 s, say) instead of the Max Effect Duration ceiling. The cap only applies once the effect is already running. A new activation should be capped from its very first moment, so the displayed time is right from the start.

Today the duration code looks up the running status effect only when the synergy qualifies and the ceiling is positive. It applies the cap only when that lookup finds something. For an activation that starts on this call there is no current effect yet, so the branch is skipped. `remaining` then keeps the trigger's full length instead of `left + 1f`. The first stats read after eating therefore shows the mead's time, not the ceiling plus the extra second. I restructure the code as an else to the `_spent.Remove` branch, so the qualified, positive-ceiling case always runs the cap. Inside it, a missing effect counts as age 0. `left` becomes the full ceiling, and `remaining` is limited to `ceiling + 1`.

Because the ceiling is positive in this branch, a fresh activation never gets marked spent on its first call. Running activations behave as before. The test should eat two meads with a 0.05-minute ceiling and read stats immediately. Drunk should be near 4 s, then near 2 s for both Drunk and Reveler's Draught after waiting 2 s. The later steps shift by one index but keep the same expectations.